The PCB operation commands still reach their dialogs through the module accessor that carries the old product name, QuadceptModule. The product is now Renrano, and the module accessor is now RenranoModule. This command is the ECO target selection, which lists the other boards in the project or shows a "no comparable PCB" warning. It should go through RenranoModule like the other commands, so that nothing depends on the old name. The file's stale using directives should also be cleaned out. Behaviour must not change: the same list, the same warning, and the same handling of cancel.

Right now SelectEcoTargetCommand reaches UI dialogs through Renrano.Interface.QuadceptModule.UIDialog in three places. It builds the per-board file entries with SelectTargetSchOrPCBDialog_CreateISelectTargetSchOrPCBDialogFile, skipping the current window's document. It shows MessageDialog_Show with NoComparablePCB as a Warning when availableObjects is empty and then returns FAILED. It creates the ECO selection dialog with CreateSelectTargetSchOrPCBForECODialog(window, availableObjects, true). The accessor's old name is the only problem. The logic is fine.

The rename covers several files at once. DeleteNetNamesCommand, CompareCommand, MatchedLengthTuningCommand, ElefabOpenCommand and ReloadFootPrintsCommand all move from QuadceptModule to RenranoModule. In this file I replace all three call sites with Renrano.Interface.RenranoModule.UIDialog and keep the full qualification the file already uses, so the edit stays mechanical. I could have added a using and shortened the calls, but that would mix a style change into a rename. The arguments stay exactly as they are, including the `?? false` treatment of a null dialog result as cancel. That keeps the dialog flow identical.

I am also trimming the using list. Renrano.Interface.Net, Renrano.Utility.Io, Renrano.Data.Setting and Renrano.Utility.History look unused here, and I am adding a Const alias for Renrano.Utility.Const, the same alias another command file already declares. Before I drop the namespaces I still need to check that nothing in the parts of the file I have not edited resolves through them. A type found only by that route would break the build. Beyond this file, a search for any remaining QuadceptModule references across the solution is needed, since further files change too. RenranoModule also has to expose the same UIDialog members with the same signatures.

Testing is about making sure nothing drifted. With only the current board in the project, the warning dialog should appear with Warning caption and the command should return FAILED. With several boards, the dialog should list every PCB except the active document. Projects that end up with no other board should not appear. Cancelling or closing the dialog should behave as before.